The native-to-managed event bridges for view models need to work end to end, and today nothing proves it. A payment view refresh should reach the managed ViewModelEvents handler and raise OnLoadData. For the To Do center, releasing the events handler, even twice in a row, must not crash. After release, opening a company file must not notify a handler that has already been torn down. This matters because stale or double-freed handlers crash the host application.

The existing test drives the payment view model path and the To Do center. It builds payment items, checks invoice lookup by record number, and calls ToDoCompanyFileOpened, all without any events handler attached. So nothing checks that doPaymentViewRefresh raises the managed OnLoadData event. Nothing checks that the To Do root handler in Module1.tr is torn down correctly. I want the native wrappers to hold a managed reference and forward calls to it. The To Do side keeps a global root that ToDoReleaseEvents clears. That release has to be idempotent, probably by freeing only when the pointer is non-null and then nulling it. A second call should then do nothing. The first ToDoCompanyFileOpened after release must stop dispatching, so the code should check that the root is non-null first and not assume a handler exists.

For the test, I create a ViewModelEventsReferenceClass and run its constructor worker. I set its reference to a fresh ViewModelEvents, refresh, and assert that the log contains "event ViewModelEvents.OnLoadData". Then I delete it through the wrapper delete worker. For To Do, I allocate the wrapper into Module1.tr, init the root, and attach a ToDoViewModelEvents handler. Then I open a file, release twice, and open again. Assert.Single on the log lines that start with "event ToDoViewModelEvents.OnLoadQBInformation" pins it down. The event must fire exactly once: from the first open, not the second. The managed event classes presumably write to Log. That still needs a look when I add them.